The read-only filter reports blocked requests as an expired licence. Both the RP error type and the API error type say LicenseExpired, so clients tell users their licence ran out when the server is really in read-only mode. Blocked requests should carry the read-only error type instead.

SetResult in this filter already builds its response from ReadOnlyMessage. It sets error to RpErrorTypes.LicenseExpired, though. Both JSON branches, the plain one and the text/plain one, also put ApiErrorTypes.LicenseExpired in ApiErrorData. So the message text and the error code disagree, and any client that branches on the code shows a licence prompt. The auth filter already answers read-only with ApiErrorTypes.ReadOnlyError after the enum rename. The login path answers the same case with RpErrorTypes.InReadonlyMode. So I use RpErrorTypes.InReadonlyMode and ApiErrorTypes.ReadOnlyError here too, rather than adding yet another value. That keeps one code per condition across all filters.

I need to change all three places so the two branches stay the same. The enum cleanup renames many values, so the old names probably need a project-wide search for leftover references. Tests should check that a blocked request in read-only mode returns InReadonlyMode or ReadOnlyError on every branch, with the text/plain content type kept.